When the camera coordinator has no intro camera assigned, the arena's cameras should still follow a ride through to the result page. Today a missing intro camera likely breaks or stalls the camera switching. The far camera should end up active and the ground camera inactive.

The CameraCoordinator probably assumes introCamera is always set. Its sequencing likely starts on the intro camera and only hands off to the arena's ground and far cameras after that. With introCamera null, that path probably throws or returns early, so the later switches never run. A scene without an intro shot then ends the ride with the wrong camera showing. I would make each use of introCamera tolerate null and go straight on to the normal arena camera handling. I would not force scenes to assign a placeholder camera, because an optional field should stay optional.

The test builds the coordinator with introCamera cleared and runs one frame so setup completes. It plays a ride until the session reaches State.ResultPage. It then checks that farCamera's object is active and groundCamera's is not, which is the end state a full ride should reach. Other places that enable or disable the intro camera still need a look for the same null assumption.